The service-manage code builds the list of tables sent to the phone app, and each table's JSON, in two separate places: the first-config zip export and the per-table resend. Both hard-code "Customer" and "Part". Adding or changing a table means editing both, and they can drift apart. Both paths should share one definition.

Right now this form lists { "Customer", "Part" } inline. For each table it calls client.DeleteDataBase, then builds the payload for GetAndInsertData itself by running JsonConvert.SerializeObject on Connection.ExecuteMyQuery("select * from " + table). FrmFirstConfig does the same query and serialization when it writes each table as a .json entry in its zip. That is two copies of the table list and of the JSON step, which is why the two paths can disagree. I will give FrmFirstConfig a static Tables array and a TableJson helper, and have both paths use them. Keeping them as internal statics on FrmFirstConfig fits this form, which already calls FrmFirstConfig.ResultMessage. With that, this file no longer needs Newtonsoft.Json or jalneTix.App_Data.

One edge case remains. The titles array is still parallel to Tables and is indexed by i. If someone adds a table and not a title, titles[i] goes out of range, so a shared title list would be a reasonable follow-up. A test should check that the zip entry for each table and the data sent for that table are the same JSON, and that the result text still has one line per table.